The showroom script keeps the loaded best score in a field with the generic name `temp`, so a reader cannot tell what it holds. It should get a descriptive name that says it is the stored high score. Behaviour must not change.

The `carshowroom` class reads `PlayerPrefs.GetFloat("highscores", 0)` once, during initialization, into a float field called `temp`. `Update` then writes that value to the `score` Text every frame, formatted with "f0". The name `temp` hides what the field holds, and it wrongly suggests the value is short-lived. In fact it is a cached value that lasts as long as the scene. I'll rename it `highScores`, which matches the prefs key, so the read and the display line up when you read the code.

This is a pure rename. I keep the private field rather than switching to reading PlayerPrefs in `Update`, because the existing comments say the value is read once on purpose and only refreshes on scene reload. The field is private, so the only references are the assignment and `Update`. Nothing else in the class should need to change, though a quick search for `temp` is worth doing. No new test is needed beyond checking that the score text still shows the saved value with no decimals.